Tests that open the main LanlaTra form one after another interfere with each other. The form's timers are shared across instances, so a form that has been closed can still get ticks intended for the next one. Each test should start from a clean form.

ConnectedForm.Close currently idles the form, then closes it, disposes it and clears state. The form class keeps its System.Windows.Forms.Timer fields static, though, and each instance subscribes its own handlers to them. Closing and disposing an instance does not remove those subscriptions. After close, the shared timers still call ABSThrot_Tick, StatusTimer_Tick, UpdateMonitor_Tick and UpdateThrottle_Tick on the dead instance, and they keep doing it while the next test's form runs. This becomes more pressing now that the other tests open through ConnectedForm.Open and close through ConnectedForm.Close instead of building the form by hand.

I can't touch the static fields in the form itself from here, so I use reflection over the form type's static non-public fields. For every Timer field, I remove a delegate bound to this form instance for each known tick handler name. Removing a handler that was never added does nothing. A method name that doesn't exist, though, would make CreateDelegate throw. I should probably also check that the field value isn't null. A test should open two forms in a row and confirm the first one receives no more ticks.